In the tutorial, once step 5's popup is closed, nothing points the player at the base that is about to release its first robot. An arrow should appear over that base and disappear once the robot leaves, so new players know where to look.

Today the tutorial test clicks OKBtn, waits 8 seconds, and only checks that one team robot exists and that Bob's "Connection" text has shown up. Base_1 holds its robot back until step 5's popup closes, but nothing on screen marks that base in the meantime. I want an arrow pointer to spawn when the popup is dismissed and to be destroyed when the robot comes out. Tying the arrow to the release event is better than giving it a fixed lifetime, because the release timing stays with the base logic. The tutorial step code probably has to instantiate the arrow prefab and remove it on release, and that still needs a look.

The test splits the wait. It checks that Arrow(Clone) exists after half a second. After another 7.5 seconds, which keeps the total at 8, it checks that TeamRobots() is 1, that the arrow is gone, and that "Connection" still shows.